In ScoreDisplay, the list that holds the per-digit character objects is named `checks`, which does not describe what it stores and makes the score-rendering code confusing to read. Give it a name that reflects its contents, with no change in behaviour.

ScoreDisplay keeps a List<GameObject> called `checks`. Start creates it and calls SetScore(-2). SetScore destroys every object in the list, replaces it with a new list, builds the new spellString, and for each character adds a child GameObject with a VectorRenderer fed by GetLines. Each of those objects is appended to `checks`. The list holds rendered digit characters, not checks of any kind. The name is unclear and probably just a leftover, and it makes the destroy-and-rebuild logic harder to follow.

I will rename the field to `characters`. This matches the existing local `chara` and the per-character loop over spellString. It is a pure rename: the field is private by default, so it only needs updating at its declaration, its initialisation in Start, and in SetScore's destroy loop, reset and Add call. Nothing else has to change. A test only needs to confirm the score still renders, and that calling SetScore again removes the previous digit objects.